Every time the histogram/levels graph is drawn, the code creates new GDI+ brushes and pens and never releases them. The background fill gets a fresh brush, each grid line gets a fresh pen, and each range marker gets one too. Because this drawing runs on every repaint, the graph leaks GDI handles steadily. Over time the editor can slow down or fail to draw. The graph should look exactly as it does now, and repeated repaints should not pile up undisposed drawing objects.

Right now the drawing routine passes a new SolidBrush straight into gr.FillRectangle for the 250,250,250 background. The grid loop steps i from 0 up to below 256 in steps of 16, and on every pass it builds two new Pen objects in the 210,235,255 colour, one for the vertical line and one for the horizontal. The range markers are drawn only when end is not 255 or begin is not 0, and each of those also builds its own 60,50,50 pen. None of these objects is ever disposed, so each repaint leaves a batch of them waiting on the finalizer. Each one holds an unmanaged GDI+ handle, so that is the whole problem.

My plan is to make each brush or pen once per group, use it for every call in that group, and dispose it right after. One grid pen serves the whole loop, and one marker pen serves both markers. The colours and widths stay exactly the same, so the output should match pixel for pixel. I could also use the stock Pens/Brushes or cache the objects in fields. But these colours are custom, and cached objects would need their own lifetime handling. Local create-and-dispose is the smallest change. A using block would be sturdier if a draw call throws, but explicit Dispose keeps the code in the style it already has.

The marker pen gets created even when neither condition holds. It is disposed either way, so nothing leaks. Code after the smoothing-mode line probably makes more pens or brushes and still needs a look. A test should render the graph many times and check that the GDI handle count stays flat. It should also check that the image matches a reference for both the full range and a narrowed begin/end range.